The console page tests leave behind the forms they open, and the admin dialog stays alive from one test to the next. The no-recipient test mail check also only counts dialogs instead of checking the message. Each test should start clean and assert the actual text shown.

Right now ConsolePages.Show wraps a control in a new Form and shows it, but nothing ever disposes that form. AdminOpt keeps its dialog in a static adminOpt field, so it carries over between tests as well. Because the tests run one after another, a leftover window or a cached admin dialog can change what a later test finds, or which dialog Answering catches. I want Show to record each form it creates and a shared cleanup to dispose them, then dispose the admin dialog and null the field through reflection, which is roughly what the console does when it exits. PagesTests and EventLogTests will both implement IDisposable and call that cleanup, because xUnit runs Dispose after every test. A per-test teardown works better than a class fixture here: a fixture would only tear down once per class, so state would still leak between tests.

While I'm in PagesTests, Assert.Single on the result of Answering only shows that exactly one dialog appeared. It says nothing about whether that dialog was the one for a missing recipient. I'll change it to check that the answers contain the TestMailRecipientMissing resource text from the MMC3 resources. That way the test ties the behaviour to the message the user actually sees.